Shapes that compare equal through Equals(IShape) get different hash codes, so hash-based collections and LINQ set operations treat them as distinct. Equals also throws when given null rather than returning false. Equal shapes should hash alike, and comparing with null should simply be false.

GetHashCode currently falls back to base.GetHashCode, which is probably reference-based. Equals(IShape), however, treats two shapes as equal when they have the same runtime type and EqualsCore agrees. That breaks the hash contract: two separate instances that are equal will almost always land in different buckets, so dictionary lookups, HashSet membership and Distinct miss them. I can't hash the values EqualsCore compares, because shapes raise VertexChanged and are likely mutable, so a value-based hash could shift while the object sits in a set. Hashing only GetType() is stable and consistent, since the type check means equal shapes always share a type. The cost is that all shapes of one type collide into one bucket, and I accept that. Separately, Equals(IShape) calls other.GetType() directly, so a null argument throws NullReferenceException. A null guard that returns false fixes it.

Tests should check that two distinct but equal shapes return the same hash code, that a HashSet keeps only one of them, and that Equals(null) returns false without throwing.